The Teenpatti message handler picks its branches using bare numeric class IDs such as 4194317 or 2097334. A short comment beside each one is the only clue to which message it means. That makes the dispatch hard to read and easy to get wrong when a message ID is added or changed. A wrong number in a case label or an exclusion check fails silently: the frame is simply routed elsewhere. I want the handler to refer to messages by their shared named class-ID definitions. Every frame must still be routed exactly as it is today.

The handler switches on frame.classID in several places. The lobby-side switch covers AvatarList and the switch popup. The in-game switch covers TableInfo, TakeToLobby, BroadcastMessage, the switch popup, switch handling and the switch bonus, and its nested default branch covers GameStatus, TableState, GamePlayNotif, TableSeats, PotWinners and the rest. Three more places also test class IDs: the check that stops the one-shot action sound for everything except show-card, chat and emoji frames, the pause-queue handling, and the loop that prunes queued frames while keeping TABLESEATS and TABLEINFO. In every one of these places the ID is a raw integer with a comment naming the message. The value and the comment can drift apart, and nothing ties the number to the message type that getMessage<T> parses next to it.

The cause is that the handler never uses the class-ID definitions that the message namespaces probably already publish. I want each literal replaced by the matching constant, for example TeenpattiMessage.MessageConstants.TABLEINFO or CommonMessage.MessageConstants.AVATARLIST and BROADCASTMESSAGE. Then the case label names the same message the body deserializes. I prefer this to adding a local enum or a private constant block in this file. A local copy would just be a second place for the numbers to go stale, while the shared constants are the ones the message layer itself relies on. Because C# case labels need compile-time constants, these must be const fields, not readonly or computed values. If any turns out not to be const, that site cannot take the name and I need to check why before going further.

One mapping needs care. The bodiless TakeToLobby path uses 3145734, and the constant with that value in CommonMessage.MessageConstants is PLAYNOWFAILURE, not anything named TakeToLobby. I keep the existing comments so readers still see that the case builds a local TakeToLobby with bootout false. In the pause path, that ID and TAKETOLOBBY share one fall-through that clears the queue. The empty case at 4194345 inside the default branch stays a bare number for now, since which constant it corresponds to is unclear to me.

The main risk is a mismatch: a constant whose value differs from the literal it replaces would silently reroute a frame. I check each pairing: 4194310 to SHOWCARDSRESPONSE, 4194307 to GAMEPLAYNOTIF, 4194333 to SMILERESPONSE, 4194346 to VARIATIONSELECTRESPONSE, 4194342 to JACKPOTWINNER, 4194344 to JACKPOTSIDESHOWWINNER, and likewise for the rest. Two constants sharing a value would turn into a duplicate-label compile error, which is at least loud. The switch popup case appears in two separate switches, and both must use the same SWITCHPOPUPRESPONSE name.

Nothing outside this handler should need editing, as long as the referenced constants exist with these names. I still need to confirm in the TeenpattiMessage and CommonMessage namespaces that every name used here is present. Behaviour is meant to be identical: the same frames stop the action sound, the same frames are kept when the pause queue is trimmed, and the pot value still updates while paused.

A test should pin each constant used here to the numeric ID the handler routed on before, so any later renumbering shows up. Dispatch tests would then feed frames with TABLEINFO, TAKETOLOBBY, PLAYNOWFAILURE, GAMEPLAYNOTIF and TABLESEATS through both the live and paused paths. They should check that currTableID is set before onTableInfo runs, that a lobby frame empties the queue, and that trimming keeps only seat and table-info frames.